Several sealed proxy classes in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects no longer resolve their base types cleanly. These include BodyPolygon, ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading. The short names NonServerObjectBase, ObjectBase and ServerObjectBase in their class declarations and override signatures are probably ambiguous, or bind to a type other than the intended one. That can break the build or the overrides.

Each of these classes should derive from the proxy architecture's NonServerObjectBase. Its overrides should bind to the intended contract data ObjectBase and proxy ServerObjectBase. Runtime behaviour should not change.

Right now BodyPolygon and its siblings name their base class as plain NonServerObjectBase. They declare LoadDataFromBase(ObjectBase data), and GetChildServerObjects and InternalGetChildServerObjects take a Dictionary<ServerObjectBase, int>. All three short names depend on the using directives at the top of each file. The body of LoadDataFromBase already casts to the fully qualified contract type, for example Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.BodyPolygon. That tells me the parameter is meant to be the contract-side ObjectBase in Contracts.Data.Architecture.BaseClasses. The dictionary key and the base class are meant to come from Proxy.Architecture.BaseClasses.

The likely cause is that one of these simple names now exists in more than one imported namespace, so the compiler can no longer pick one. It could also silently bind to the wrong type. For an override, the wrong binding is worse than an ambiguity error. The signature would then not match the base declaration, and the method would fail with "no suitable method found to override".

I could add using aliases. ParameterSetTraceability already aliases its contract type as ParameterSetTraceabilityData, and LeadCorner has a ProxyArch alias. But aliases differ from file to file, and adding them means editing the using block, which other references in each file may depend on. Writing the full namespace at each of the few declaration sites is explicit and local. It leaves every other use of those namespaces alone. The cost is verbosity on a handful of lines, which I accept.

The fully qualified types must exactly match what the base class declares: the contract ObjectBase for LoadDataFromBase, and the proxy ServerObjectBase as the dictionary key in both child-server-object overrides. I should check whether int versus Int32 matters; it does not, since they are the same type. The same edit has to go into every sibling proxy class that uses these names, not only the five I have listed. Method bodies, the null-dictionary guards and the silent ignoring of foreign data types in LoadDataFromBase stay as they are. A test should at least confirm that the assembly builds. A reflection check could confirm that each class's BaseType and the override parameter types are the expected fully qualified types. Existing LoadDataFromBase tests should still pass with unrelated or null data left unchanged.